The save-and-reload test for layouts covers only the layout's own pre-action, post-action and title. It does not check that a child window placed on a layout keeps its edited properties through a round trip. A label's text alignment and its lock flag should come back exactly as they were set. That guards against child-window state being silently dropped when a workflow is saved.

Today the test builds a workflow and takes the first layout. It edits the PreActionProperty, PostActionProperty and TitleProperty entries in the layout's property list, saves and reloads, and asserts on PreActionProp, PostActionProp and TitleProp. It also asserts that the typed accessor is the same instance as the one in the list. Nothing about child windows is exercised. Related work elsewhere now points the action designer at ActionLogicBaseProperty instead of ActionPropControl. That makes it worth confirming that persisted property state still round-trips after the change.

I'll extend the existing test rather than add a separate one, because it already has the workflow setup and the SaveAndReload helper, and I'll rename it to cover window properties too. I add a LabelWindow to the layout's ChildWindows. Through its PropertyList I set TextAlignment to Center on the TextAlignmentProperty and IsLocked to true on BaseChildWindowProperties. After reload I cast the single child to LabelWindow and assert on TextAlignmentProp and BaseProps. I pick non-default values on purpose, since a default would pass even if nothing were saved. Using Single() also catches a window being duplicated or lost on load.